When the map is zoomed in, vertical panning stops at the wrong place near the top and bottom edges. The limits work only at one zoom level. After hitting an edge, further horizontal panning can leave the loaded tiles at different heights. The pan should stop exactly one edge-row offset from each edge at any scale, with all tiles staying aligned.

Today the vertical pan clamps fMapY to fixed map coordinates. Below 500 it is set to 501, and above 11788 it is set to 11787, which is 12288 minus 501. The tiles are then snapped so their centre sits (1024 * iScale - 501) / 100 above or below the view. That snap works in scaled screen pixels, so 501 already depends on iScale. The clamp on fMapY, though, is in unscaled map units. At scale 3, fMapY says the view is 501 map units from the edge, while the tiles are placed as if it were 501 screen pixels, about 167 map units. Because fMapY and the tile positions disagree, any tile loaded later by a horizontal pan probably lands at a height that doesn't match the snapped tiles.

The fix is to express the margin in scaled pixels: 500/iScale and 501/iScale at the bottom, and 12288 minus those at the top. That way fMapY agrees with the existing snap and the snap code stays as it is. I also reword the comment so it no longer claims a fixed 501..11787 range. A test should place the capital near the bottom edge at scale 3 and drag down. It should then check that fMapY equals 501/3. After repeated horizontal drags, it should check that every loaded tile shares one y position.